When a user picks several graphics in quick succession in the calendar wizard, the layout that ends up displayed can belong to an earlier pick or to an unrelated download that happens to finish first, and the layout load can also run more than once. Only the layout for the most recent selection should load, and only once, once its download finishes.

Today `ScaricaLayout` starts a task that subscribes `Download_DownloadComplete` to `App.Download.DownloadComplete` before calling `Add`. The handler detaches itself and then calls `caricalayoutsync` with whatever file just completed. Nothing ties that completion to the file this control asked for. Any `DownloadComplete` event triggers the load: one from an older selection, or from another download sharing `App.Download`. Each call to `ScaricaLayout` also adds another subscription, so rapid selections stack handlers and can load layouts repeatedly.

I'll record the expected local path when `ScaricaLayout` is called. I build it from `FileTypeInfo.GetDirectory(layout.TipoFile, TipoFileDownload.PackageLocale)` and `layout.NomeFile`. It is set on the calling thread and read in the event handler, which probably runs on another thread, so the field is `volatile`. The handler returns early, and stays attached, unless `e.DownloadedFile.NomeFile` matches that path case-insensitively. Only then does it detach and load. This assumes the completed file's `NomeFile` is the full local path, which is likely because `caricalayoutsync` is already given it; I still need to check that. Before subscribing I unsubscribe first, so there is at most one subscription per control. That is simpler than counting or tracking subscriptions.

A test should cover three cases. Select A and then B, and let A finish first: nothing loads. When B finishes, it loads once. An unrelated completion is ignored.